The check that the case folder is writable uses a .txt file named after the case. If a user already keeps a text file with that name beside the case, the probe overwrites it and then deletes it, and the user loses their data. The check should never touch an existing file.

Right now the writability probe builds its path with Path.ChangeExtension(casePath, "txt"), so it always targets the case name with a .txt extension in the same folder. File.Create truncates any existing file at that path, and File.Delete then removes it. A user's notes or an exported report with that name is silently destroyed every time the command runs. The probe only needs some file in that directory. It does not need that particular name.

I'll combine Path.GetDirectoryName(casePath) with Path.GetRandomFileName() so the name is effectively never one that already exists. I'll also open it through FileStream with FileMode.CreateNew rather than File.Create. That way, on the rare chance of a name clash, the open fails instead of truncating someone's file. That failure falls into the existing catch and shows the no-permission message. That is a harmless misreport, and far better than losing data. The surrounding comment needs its wording updated to match.

A test should place a file named after the case with a .txt extension beside the case and check that it survives the command unchanged. It should also check that a read-only folder still produces the no-permission message.